Block meta definitions can say whether a type has a fixed size, a maximum size, a size field and a time stamp. They cannot say whether the header itself varies in length. Profiles have a header that changes size, and wave samples have a fixed header, yet both take their length from the size field. Readers need to tell these two cases apart, and existing definitions must keep their current behaviour.

BlockDataMetaDefinition describes how a block type is sized. Today it holds FixSize, MaxSize, an optional calculation handler, SizeDataLength for the width of the size field, and HasTimeStamp. The constructor takes all of these as optional arguments and copies them into readonly fields. Nothing records whether a type's header is variable. Profiles and wave samples both read their size from the size field, so their definitions look the same even though only the profile header varies. Code that works out where the header ends and the data starts has nothing to branch on.

I am adding a readonly VariableHeaderSize field and a trailing optional constructor parameter that defaults to true. Putting it last with a default keeps every existing call compiling and leaves every existing definition treated as variable. The wave sample definitions then have to pass false explicitly, and I still need to find where those are declared. Clone builds a new instance, and I probably need to make sure it carries the new flag so it is not silently reset to the default. A test should check that the default is true, that passing false is kept, and that a clone keeps the value.